Customer, booking and job payloads carry nested address, contact and membership data, but the models cannot write or read it today. Callers need to build a customer or booking with an `Address` and `Contact` list, and get these parts back from job and customer replies.

The models file ends with a small class holding `ownerId` and `name`. The address, contact and membership shapes the payloads use have no definitions yet. The numbered names the other models probably point at, such as `Address2`, `Contact3` and `Membership2`, likely lack them too. Until they exist, the nested parts of customer, booking and job JSON cannot be built or read. I will define one `Address` (street, unit, city, state, zip, country, and nullable latitude and longitude) and one `Contact` (nullable id, type, value, memo). The numbered variants become empty subclasses of these, so the field list lives in one place and nothing that already refers to the numbered names has to be rewritten. Memberships cannot share a base, because each one's `type` property uses a different class (`Type2`, `Type3`). So each membership class keeps its own full body.

The ids and coordinates are nullable so a missing value reads back as null, not 0. The other model files need the same treatment for `Membership3` to `Membership6`, `Address5` to `Address9`, `Contact5` to `Contact9`, and a new `BusinessUnit`. Tests should serialize a customer and a booking and check the address city and zip and the contact value. They should also deserialize job and customer replies and confirm that nested address, contact and membership type names come through.